The method that builds the list of file-name patterns for a job stores the array in a local variable that is used only to return it. I want that temporary removed so the method reads more directly, and the returned patterns must stay exactly the same.

Right now the method puts six wildcard patterns built from a_JobName into l_FileTypes and then returns that variable on the next line. The variable has no other use: nothing else reads it and nothing checks it before the return. It only adds a name and a line. Returning the array expression directly is the obvious simplification. The pattern strings keep their order and content: the bare name with ".*", the "(*h)" csv, the date-range csv, the SpsLog bin, and the release and attach csvs.

The existing comment about overlapping patterns still applies, because the first pattern can still match files that later ones also match. So duplicate copying or zipping behaves as before, and I am not touching that here. The only risk is a mistake when moving the initializer, so I will check the string literals character by character. Callers such as CopyToFolder probably see no difference. A test that pins down the exact six patterns returned for a sample job name would guard this.